In a loaded level, pressing F6 or F7 should switch the minimap panel to the statistics page and the harvest page. Today those keys do not bring up those pages, so players cannot see figures such as total gold mined. Both keys should work through the normal keyboard event path and show their page when the minimap is next drawn.

Keyboard input reaches the game as a system event. I need to trace how EventProc.Instance handles a Keyboard-type event with key codes 0x40 and 0x41, which are probably F6 and F7. Then I need to see whether MinimapProc.w_DrawMinimap can render a statistics or harvest view at all. The work probably spans input dispatch, minimap state and text drawing. The statistics page likely draws with the second font, so its metrics need a look; the asset test now expects V_FONT_2.Height to be 6 rather than 10. I would rather hang the pages off the existing minimap drawing path than add a separate overlay, because video layer 16 already carries the minimap panel.

The test should go through the real path. It loads campaign level 0, primes the input handler with sub_1A328, and puts a nonzero value in V_TOTAL_GOLD_MINED[0] so the page has a real figure to format. For each key it posts an event with SenderId 128 and processes it. It then draws the minimap and checks that V_VIDEOLAYERS[16].Active_old is 1. That pins down that both keys are routed and that drawing either page does not throw or leave the layer inactive.